A client that opens a project item's desktops from a remote server fails: the server's desktop manager travels back as a live reference, not as a copy. The client must get the item's desktops as its own local copy, so remote desktops open reliably.

Right now the server's GetDesktopManager returns the item's DesktopManager object straight from GetService, and the client's RemoteDesktopManager constructor copies it with CopyFrom. Over remoting the manager is probably handled as a reference, not a value. The client then ends up working against the server's desktops and registering them, and that needs a call back to the server, which the server cannot make. I could try to make DesktopManager marshal by value, but that depends on how the type is declared, and it is used in other places too. The narrower fix is to keep the contract explicit. The server serializes the manager with a BinaryFormatter into a byte array, and the client deserializes that array before calling CopyFrom.

When the item has no DesktopManager service, the server returns null. The client already checks for null, and that check must still hold on the byte-array path. The provider being absent is handled the same way as before. The comment on GetDesktopManager should explain why it returns bytes. A test should pin down that a client against a served project gets the item's desktops as a local copy with matching content, and that an item without desktops yields an empty manager.